The fragmentation code repeats the literal 476 (the per-chunk payload size) in the sender's split logic. The reassembly side likewise hard-codes 12 for the header length. These two numbers describe one wire format and can drift apart silently. The sizes should be defined once and shared by both sides, so the format stays consistent and is easy to change.

The sender splits a body of `length` bytes into chunks of 476 and rounds up, so 1000 bytes make 476, 476 and 48. For each chunk it sets `Length` and `Offset` from the same literal, and the literal appears five times. The receiver skips a 12-byte header, rejects bodies shorter than that, and checks that `fragment.Length` fits in what follows. If someone changes one of these numbers and misses another occurrence, offsets or copy positions go wrong with no compile error. I am putting both sizes on `FragmentHeader` as `MaxPayloadSize` and `HeaderSize`, because that type already owns the layout, rather than as local consts in each file. The sender uses `MaxPayloadSize` and the receiver uses `HeaderSize`.

Behaviour has to stay identical, so `MaxPayloadSize` must be 476 and `HeaderSize` 12. I still need to check that the serialized size of `FragmentHeader` really is 12 bytes. I should also look for any other spot that still uses either literal. A test should split 1000 bytes into 476, 476 and 48 with offsets 0, 476 and 952. It should also check a length that is an exact multiple of 476, where no trailing empty chunk may appear, and a round trip through reassembly.